The end of MoveController's movement update uses a local variable, _facingDirec, whose leading underscore is the convention for fields such as _moveDirection. It reads as class state when it is only a local. Rename it to follow local naming, with no change in behaviour.

At the end of the movement update, after RecordNewPlatformPoint, the method builds a flat facing vector from _moveDirection's x and z. If ZTargeting.CompareControl matches this controller's behaviourControl and ZTargeting.CheckTargeting is true, it replaces that vector with the direction toward the target, zeroing y, so the character strafes. It then passes the vector to MathBits.SmoothLookAt with a speed of 10f. The problem is only the name. _facingDirec shares the underscore prefix of the real field _moveDirection, so a reader could think it persists between frames.

I'm renaming it to facingDirec everywhere it appears in this block: the declaration, the two assignments in the targeting branch, and the SmoothLookAt call. Nothing else depends on it because it is method-local. I also need to check that no field named facingDirec exists, since a local with that name would shadow it. The behaviour does not change, so no new test is needed beyond making sure it still compiles.